On the freight/pre-account counteract screen, a user can enter a negative cancel amount against a positive balance, for example -20 against a balance of 100, and it is accepted. The amount should only be taken when it has the same sign as the balance and does not exceed it.

Separately, after the query conditions are reset, the condition table can end up empty, leaving nothing to type query criteria into. It should always offer one editable condition row.

In PREACCOUNT_COUNTERACT_ColumnChanging, a nonzero CANCEL_AMOUNT is accepted when the balance is positive and the amount is at most the balance, or when both are negative. The positive branch never checks the amount's own sign, so any negative value passes `cancelAmount <= balance`. I'll add `cancelAmount > 0m` to that branch. The negative branch stays as it is. The rejection path still replaces the proposed value with the row's current value. The summary comment says only 0 or 150 is refused for balance 100, and the code accepts -20, so the comment needs rewording. Tests should cover balance 100 with the values 50 (kept), 0, -20 and 150 (refused), balance -100 with -30 (kept) and 20 (refused), and a zero balance, which refuses everything. Should amounts beyond a negative balance (for example -150 against -100) be allowed? That question is not part of this change, and I'm not touching it.

The reset method clears QUERYCON and then merges dsFreightQuery2 into dsFreightQuery1. If that source has no QUERYCON rows, the bound condition table stays empty. After the merge I'll add a fresh row via NewQUERYCONRow/AddQUERYCONRow, but only when the count is zero, so merged conditions aren't duplicated. I should check that the new row's column defaults or nullability don't cause constraint errors, and a test should confirm that exactly one row exists after a reset from an empty source.